The RecordTask setters for TSK_NAME and TSK_DESCRIPTION check length against bare hex literals (0x40, 0xff). The other record classes are getting the same treatment. These limits should live in one named place, so schema changes and reviews don't depend on scattered magic numbers.

Right now the TSK_NAME setter rejects anything longer than 0x40 characters and TSK_DESCRIPTION anything longer than 0xff. Each limit is written twice: once in the comparison and once as the value passed to DatabaseLayerCore.RaiseExceptionOnStringInitExceedsMaxChars. Those two copies could drift apart. The same literal 0xff also appears in the job and work-item description setters, so a reader can't tell whether the matches are deliberate. I'm routing both the check and the reported maximum through shared constants on MaxFieldLength, using TaskName and TaskDescription. That removes the duplication, and it fits the database SID, work-item and job setters being converted the same way.

Behaviour has to stay identical. TaskName must equal 0x40 and TaskDescription 0xff, and the comparison stays strictly greater-than, so a value exactly at the limit is still accepted. The constants probably need to be int constants so the existing call signature is unchanged. A test should pin the boundaries: a name of exactly 0x40 characters and a description of exactly 0xff characters are accepted, and one character more raises the exception with the correct field name and maximum.